In the tunable white data handler, the code that writes the TC offset and recalculates the AOC and TC ranges carries throwaway locals. Values are copied into temporaries such as `values`, `aocMinimum`, `aocMaximum` and a reused `tempValue` before being used once. The reused `tempValue` is especially confusing because it holds the warmest value and then the coolest. I want these two methods to read directly and consistently, with clearer names where a local is kept. Behaviour must stay the same: identical bytes written and identical range updates.

The method that writes the TC offset copies `Model.TcOffset.Value` into a local called `values`, which is plural and says nothing about what it holds. It then converts that to big-endian bytes in `valuesBigEndianBytes` and hands those to `script.WriteTcOffset` inside `ExecuteReadWriteFunction`. `UpdatePropertyValues` is messier. It stores `CctMinimumAoc` and `CctMaximumAoc` in locals for the cool side but reads the model directly for the warm side. It also reuses one `tempValue` for `TcPhysicalWarmest.Value` and then `TcPhysicalCoolest.Value`, so a reader has to trace which value the second `TryParse` actually parses.

I'm inlining the single-use locals rather than adding more named ones. Each stored value is read exactly once right where it's used, and inlining makes the cool and warm assignments symmetric. In the write path I keep one local for the byte array, because it's captured by the lambda and the comment about big-endian signed values sits on it. I rename it `tcOffsetBigEndianBytes` so it matches what it holds. The `TryParse` calls then parse `model.TcPhysicalWarmest.Value.ToString()` and `model.TcPhysicalCoolest.Value.ToString()` directly. The nesting stays as it is: the coolest value is still parsed only when the warmest one fits in a ushort, so evaluation order and short-circuiting don't change.

One edge case to check is that reading `Value` inline instead of from a snapshot doesn't change anything. Both reads already happened at the same point in the flow before, so it shouldn't. Nothing outside this file needs touching. Existing tests should still confirm three things: -1 is written as two 0xFF bytes, the AOC min and max are applied to both cool and warm, and an out-of-range physical warmest or coolest leaves the previous ranges unchanged.